When an invoice (type 33) is stamped and sent to SII, the emission test only checks that the "DTE Enviado Correctamente al SII" message appears. It never checks that the stamped document reaches the accounting books and is centralised into a balanced voucher. That transfer needs the month's period to exist and the year's annual parameters to be configured. The test should set up those conditions, leave the database as it found it, and assert that the sales-book voucher balances for the document's total.

Right now the test builds a type 33 document for a throwaway RUT and stamps it with Timbra. It then asserts on the dialog messages and inspects the XML the service emitted for that folio. Stamping probably also pushes the document into the sales book and centralises it. That step needs an open period for the current month and a row in contparametros for the year, with the customer account and the IVA débito account. A fresh test database may have neither, so the bookkeeping half goes unverified or fails quietly.

I'll create the period the way a user would, through FormEPeriodos in "Nuevo" mode with LlaveActual 0, pressing Grabar. Then I'll refresh VELTEVIK_EstadoPeriodo with Estado_Periodo so the session sees the period as open. Inserting the period row by hand would skip whatever the form sets up. For the parameters there is no equally cheap UI path, so I insert a minimal row with accounts 1104901 and 2104901, but only if none exists for that year. I delete it after Timbra only in that case, so a real configuration is never touched.

After stamping, I'll look up IdMovto in contlibrocabeza for tipolibro 'Ventas' and NroDoc equal to the folio. Then I'll assert that contmovtocabeza's TotalDebe and TotalHaber are both 11900. That pins down both that the voucher exists and that it squares at the document total. One gap: if the lookup returns nothing, CLng will throw rather than give a clear assertion message, which is still an acceptable failure.